In TableLogic's melee attack check, the tile next to the victim on the path is stored in a variable whose name suggests something about retrograde movement. It actually holds the penultimate tile before the victim. The misleading name makes the port-direction logic harder to read. It should be renamed to say what it holds, with no change in behavior.

The melee attack check takes the path tilesToVictim. It reads the last entry as victimsTile and the second-to-last as tileBeforeRetrograde. From those two tiles it finds directionOfAttackerPort via GetDirectionFromTileLogic, then does the reverse lookup for directionOfVictimPort, and maps each direction to a PortLogic on the attacker or the victim. "Retrograde" describes nothing in this logic. The variable is simply the tile the attacker strikes from, adjacent to the victim. I'll call it tileBeforeVictim so it pairs with victimsTile and the two direction lookups read symmetrically.

This is a pure rename. Indexing, direction calls and port checks stay exactly as they are, so no behavior changes and there are no new edge cases. The same kind of cleanup is happening elsewhere, such as hasWeapon, turnPrefix and VisualTakeDamage. Because it's a local variable, nothing outside this method is affected. Existing melee attack tests, if any, should pass unchanged. It's worth confirming that every use in the method, both direction lookups, is renamed so it still compiles.